In this board layout the System 2 toggle button is drawn taller than the other sensor toggle buttons and runs down into the VRM button just below it. It should be the same size as its neighbours and sit cleanly above the VRM button, not overlapping it.

In this layout every placed toggle button's margins add up to the same horizontal total of 224 (37+187, 179+45, 181+43), and vertically to 330 for pchToggleButton (214+116), cpuToggleButton (164+166) and vrmToggleButton (100+230). Since the buttons probably stretch to fill what the margins leave, those equal totals give them equal sizes. system2ToggleButton is the exception. Its top is 70 and its bottom is 230, which totals 300. That leaves it 30 units taller than the rest, and its lower edge lands where vrmToggleButton ends, since both have a bottom of 230. The bottom value looks like it was copied from the VRM line without being adjusted for the different top.

The smallest fix is to change only the bottom margin to 260. That keeps the top at 70 and the horizontal placement as they are, and brings the total back to 330. Moving the top down instead would shift the button away from where it is intended to sit. The reset of unused buttons such as pcieX16ToggleButton to zero margins stays as it is. A check should pin down that in this layout system2ToggleButton has the same rendered height as vrmToggleButton and ends above the VRM button's top edge.